Many UI tests in the CSMenu test suite open a menu with the same three steps: build the form, show it, and summon it through the Ui helpers. This repeats in the Form1 tests and the AlternativeMainMenu tests. It is noisy, and if the way the program starts and summons a menu ever changes, each copy has to be fixed on its own. I want one shared, clearly named way in the test helpers to get a menu that has been started and summoned as the program does it. The tests should use it and still check exactly what they check today.

Right now every test that needs an open menu writes the same sequence inside Ui.Run. It constructs a Form1 or AlternativeMainMenu, calls Show, and then passes the form to Ui.Summon. Only after that do the assertions start: Texts(menu), Ui.Rows(menu), submenus, clicks. I count nine copies in this file, seven for Form1 and two for AlternativeMainMenu. The only difference between them is the form type.

That is the real need. The setup is not special to any test. It is "start a menu the way the program does and summon it." Spelling it out each time hides that intent. It also means nine places to edit if the startup sequence grows, for example an extra step before Summon. The steps are identical apart from the type, so a single generic helper fits.

I plan to put a generic method on the Ui helper class, next to Summon and Raise. It takes the form type as a type parameter with the constraints Form and new(). It constructs the form, shows it, summons it, and returns it. I considered a helper that takes an already constructed form. That would keep the caller's new and still leave the ceremony split across two places. I also considered a plain Func<Form> factory. Both form types only ever need the parameterless constructor, so the new() constraint is enough and keeps the call sites to one line each. Returning the concrete T matters. Tests use Form1-specific things, and one alternative-menu test passes AlternativeMainMenu to Texts and Ui.Rows. A base-typed return would force casts.

Edge cases are mostly about keeping the order exact. Show must come before Summon, as it does now. The helper also has to run on the UI thread, and it will, because every call site stays inside the Ui.Run lambda. One test later hides the menu by clicking Form2 and then calls Ui.Summon(menu) again directly. That second summon must stay as it is. The helper is only for the first start, and Summon itself remains public and unchanged. Tests that prepare settings first, with Menu(...), File.WriteAllText or Setting(29, "True"), still do so before Ui.Run. So the helper sees the same files on disk as before.

Besides adding the helper, the only edits are in this test file. Each of the nine three-line blocks becomes a single assignment from the helper with the right type argument. Nothing in the program code changes. I should still look for other test files that repeat the same sequence, since they could use the helper too. I won't assume they exist.

As for verification, this is a refactor of tests, so the existing assertions are the check. The item texts, row heights and colors, submenu position relative to menu.Right, icon images, and the GrayedOut and shutdown dialogs should all pass unchanged. If any of them changed behaviour, the helper would be doing something other than construct, Show, Summon. A short doc comment on the helper saying it starts a menu as the program does and summons it will make the intent clear at the call sites.